The internal class that carries insertion offsets and extents for report tags is called IconBarManager. It has nothing to do with icon bars, so readers looking at MakeNullable overrides and band code are misled. The class should be renamed to TWaitingCoords, and its behaviour should not change.

The class holds six ints, and its constructor sets them from aRightSite, aBottomSite, aInternalRows, aInternalColumns, aRowsInMaster and aColumnsInMaster. The name matters because every MakeNullable override receives it. So do JoinInto and DoResolveName, and the band tag loop and the image path each build one from band ranges and offsets. One of the fields, Interrupted, gets added to start rows. The current name suggests UI state, which hides that the object is a set of coordinates. I'm renaming only the type and its constructor. The field names are unclear too, but renaming them would widen the change across all the users that read Interrupted and the others, so I'm leaving them alone for now.

The abstract MakeNullable signature here and every override have to change in step. So does each construction site, including AddScriptlet and the image and band-tag code, and any other reference in the project that I still need to search for. No behaviour changes. The check is that the project compiles and the existing report tests still pass unchanged.